The plural workplan Gantt page still depends on namespaces that are going away: the SMOOSS_i libraries, NCMonitorMVC.App_LocalResources, NCMonitorMVC.Filters and the Entity Framework conventions namespace. Once those are gone the precompiled view no longer builds. The page must compile and render without them.

The precompiled class for Views\PluralWorkplan\GanttView.cshtml opens with a fixed set of using directives. These are probably the namespace list that the views web.config feeds into every Razor page, because the class then switches to its #line region for web.config. Among them are the eight SMOOSS_i namespaces (Util, Common, Object, Calendar, WorkFlow, Phraser, Wstk, DB), NCMonitorMVC.App_LocalResources, NCMonitorMVC.Filters and System.Data.Entity.ModelConfiguration.Conventions. The project is moving off those libraries, toward the models, helpers and Resources namespaces the rebuilt controllers use. Any import that still names them stops the build, even if the page never uses them.

Adding stub namespaces would only keep the dead dependencies around, so I drop the imports. System.Data.Entity and the NCMonitorMVC, Controllers and Models imports stay. I still need to check the page body for any type it uses without qualifying it, such as a resource class from App_LocalResources. The web.config namespace list and the other generated views, like _WorkplanGanttChart, probably need the same cleanup. A test should show that the views compile and the Gantt page renders.